The width/azimuth angle control's drawing and mouse-handling code is hard to read. Locals carry unclear names such as `a2`, `pt2Check`, `_result` and `bfState`. The enum comparisons are wrapped in needless integer casts. A float value is cast to float a second time. One region title is misspelled "ImageWitdthButton". Please tidy these spots so the names say what the values are and the comparisons read directly. Behaviour must stay exactly the same, because other code and users rely on how the flags, hit-testing and buddy numeric controls work today.

This is a readability pass with no change to behaviour. In the paint code, the arc is added starting at an angle held in `a2`. That value is the angle from the +x axis to the end flag's vector, and the comment above already says the filled arc starts there. Calling it `arcStart` makes the variable agree with the comment. I leave the `AddArc` arguments and the degree conversion as they are.

`HitTest` uses `_result` for a local. In this code the underscore prefix reads like a field convention, so I rename it `result`. The loop condition, the order of testing (start flag first, so it wins where the two triangles overlap), and the returned value all stay the same. In `MouseHandler`, `pt2Check` is the flag the cursor is acting on. It is the drag target fixed at mouse-down while the left button is held, and a fresh hit test otherwise. `activeFlag` describes that better. The cursor choice keeps comparing the same value against `kInvalid`.

The `(int)` casts around `m_MouseMode` are noise. C# compares enums of the same type directly, using their underlying values, so `m_MouseMode < kWhichAngle.kInvalid` means the same thing as the cast version. The comment already explains that kStart and kEnd are 0 and 1, below kInvalid, and that comment stays accurate. I considered replacing the ordering test with an explicit equality check against kStart or kEnd. I don't do that here because it would alter the control's logic rather than its names. The same reasoning covers the ternary that picks the other flag: comparing `m_MouseMode == kWhichAngle.kStart` directly gives the same result as comparing the casts.

The `Azimuth = (float)myAzimuth` cast is redundant. That is true only if `myAzimuth` is already a float, which it probably is given the surrounding comparison `Azimuth != myAzimuth`. I still need to confirm its declared type before dropping the cast. If it turns out to be a double, dropping the cast would fail to compile instead of silently changing anything, so the compiler settles the question either way.

In the `WidthAngle` setter, `bfState` saves `m_bUpdateWidthAngleBuddy` while the buddy's Maximum and Value are updated, and restores it afterwards. The name `bSaveUpdateWidthAngleBuddy` states what is being saved. The save, set-to-false, update, restore sequence is unchanged, including the `Invalidate` call when the control is visible. The misspelled region title becomes "ImageWidthButton". Region names have no effect at runtime.

None of the renamed identifiers are public, so nothing else needs to change. A quick search is worth doing to confirm no other partial-class code refers to these names. For tests, the important thing is unchanged behaviour. HitTest should still return kStart for a point inside both triangles and kInvalid outside both. Dragging a flag should keep it selected when the cursor leaves its triangle. Setting WidthAngle should update the buddy NumericUpDown without feedback. The painted arc should start at the end flag.